When an expression that is not a sequence matches in TryMatchClauses, the segment function is called with an empty argument list, so whatever the clause bound is lost. The segment function should receive the bound values, so the non-sequence case returns a usable result instead of an empty application.

TryMatchClauses yields a sequence's elements directly as a segment. For any other expression it calls BindExpressionFrame, adjoins the resulting head frame to env, and then applies the variable bound to SymbolAtoms.SegmentSymbol to Compound.nil. The frame binds variables, but nothing from it reaches the segment function, which always sees no arguments. The binding I need is the one under SymbolAtoms.BdSymbol in the adjoined env, so I look it up there and convert it to an argument list. I use cross with Compound.consFunc and Compound.nil, which probably folds the bound value into a cons list ending in nil, rather than wrapping it by hand. That keeps the list shape consistent with how other compound lists are built. I also need to confirm that BdSymbol is always bound by the second binder; otherwise the lookup could fail.

The FALSE branch stays as it is. The doc comment should drop "with no arguments", since that is no longer true. A test should bind a non-sequence expression and check that the segment function receives the bound values in order. A second test should check that a sequence still yields its elements unchanged.